The "DataSprawozdan" lookup returns the latest spr_DataSprawozdania for a unit, which is only the date a report was recorded. It says nothing about which period the unit has reports for. We need a date tied to the reporting period instead: the first day after the latest period covered by the unit's reports. Code that decides which unit versions or periods are already reported needs that boundary to be correct.

Right now the custom command takes MAX(spr_DataSprawozdania) from sb_Sprawozdanie for the given @constID. That is the date attached to the report record, not the end of the period it covers, so a report entered late or early moves the result in the wrong direction. The period comes from sb_OkresSprawozdawczy through spr_oks_ID: oks_Rok gives the year, and oks_Okres_slo_ID points to an ad_Slownik entry. That entry's meta-dictionary (ad_MetaSlownik.mslo_Kod) tells me what kind of period its slo_Kod is.

I plan to build the date in SQL. I start from January 1 of oks_Rok (DATEADD year from '19000101') and add months. If the dictionary is 'miesiace', I add the month number. Codes '1' through '4' are quarters, so I add 3 times the code. Codes beginning with 'M' are the unit's own months, so I take the two digits after the M. Anything else counts as a full year, so I add 12. Taking MAX of that gives the exclusive end of the latest period.

Edge cases to watch. CONVERT will fail if a 'miesiace' code or the digits after 'M' are not numeric. SUBSTRING takes two characters, so 'M1' and 'M01' both need to work. I should check the real code formats in ad_Slownik. The result type also changes from the column's type to datetime, so callers probably need a look.

Tests should cover a quarterly report for Q2, which should return July 1, and a monthly report for December, which should roll over to January 1 of the next year. They should also cover an annual report and a unit with no reports, which should return NULL.